Disposing one GCIModuleConfiguration clears a trace source that every instance shares, so later tracing in other live instances gets a null source. The related control classes clear their trace sources on Dispose the same way. Tracing must keep working after any single object is disposed.

In GCIModuleConfiguration, m_TraceSource is static, so all instances share one TraceSource. Dispose sets it to null, and the class comment even admits that ScopeTracer calls in any other instance then get null. One instance's cleanup breaks tracing process-wide. Guarding every trace call against null would only hide the problem and lose the trace output. The simpler fix is to stop clearing the shared source in Dispose: it is static, created once, and meant to outlive any single instance. The comment should then just say the source is shared.

Related classes do the same thing. One nulls m_TraceSource and m_Settings in its Dispose. Another nulls staticTraceSource, with a comment saying the base Dispose will use it. Those assignments go too. Whether m_Settings must be cleared there still needs a look, but it probably does not. A test should dispose one instance, then trace through a second live instance, and check that no null source is hit.